The CSV field-escaping code in PrisaBex has a local flag named `mustSheild`, a misspelling of "shield". It makes the code harder to read and search. The flag should be spelled correctly, and the escaping behaviour should stay exactly as it is.

The routine first replaces "∑" with "Sum" and then scans the input once. A double quote sets `mustSheild`, and a comma sets `mustQuote`. The loop stops early once both flags are true, as its comment says. If the shield flag is set, every quote is doubled. If either flag is set, the whole string is wrapped in quotes. The only problem is the misspelled identifier. I am renaming it to `mustShield` everywhere it appears: the declaration, the loop condition, the assignment and both `if` checks.

Since this is a local variable, the rename stays within this method. I'm not changing any logic, and I'm leaving the odd blank line before the brace alone. Existing tests for this routine should still pass without changes. If this spelling shows up anywhere else in the project, that probably needs a look, but it is not needed for this change.